Several props and effects in the console player can be switched on while showing nothing at all. The 60% and 80% trash overlays on a dumpster, the camp ground tents, a stage's fireworks and the mud patches are all bare objects, so a player cannot tell when they appear. Rain is not set up on the weather manager, so rain cannot be shown or checked. The fireworks confirmation popup offers Yes and No buttons with no question. Each of these should show a short line of text while it is active, and the popup should say what it asks.

Today the scene builder makes every art object with `Child`, which creates a named GameObject, parents it and places it. Nothing else is attached. That covers `dumpster.trash0` and `trash1` (Trash60 and Trash80), the four `camp.tentsToAppear`, the two `stage.mFireworks` and the four `weather.mudOverlayObjects`. Each is turned off right away with `SetActive(false)`, and the game turns it on later. The console has no way to draw art, so when one of these turns on, the screen does not change. `WeatherManager` also never has `rainObj` set. It is probably a ParticleSystem field that the manager switches with the weather, so rain is missing at best and a null reference at worst.

I want one small helper, `Seen(name, parent, position, looks)`. It calls `Child` and then adds a `Text` component whose text describes what would be visible. The labels are "Trash at 60%", "Trash at 80%", "Tent", "Fireworks!", "Mud" and "Raining". Keeping `Child` underneath means names, parenting and positions do not change, so anything that looks these objects up by name, or checks their position, still works. This is better than putting a label on every call site with an extra `MakeText` child. A separate child would need its own name and transform. The game also toggles the object itself, so the text should sit on that same object and go on and off with it. I probably rely on the console showing `Text` only for active objects, and I should check that before relying on it.

For rain I create a "Rain" object under the weather manager with `Seen` and attach a `ParticleSystem`, then assign that to `weather.rainObj`. The manager then has something real to toggle through `rainObj.gameObject`. The mud loop passes a null parent, and `Seen` has to pass that through to `Child` unchanged, since `Child` already handles it.

The fireworks popup gets a `MakeText` "Message" child asking "Set off this stage's fireworks?". It goes before the buttons, so the question reads before Yes and No. The popup stays a plain `Child`, because it is UI and not art. Tents all share the label "Tent", which is fine because each tent is its own object. Because the label is attached when the object is created, it cannot go out of step with the game's own `SetActive` calls.

A test should pin down the behaviour, not the labels. It should check these cases:
- With a large crowd, `trash0` becomes active before `trash1`.
- When all mud overlays are active, `rainObj.gameObject` is active too.
- When the mud clears, `rainObj.gameObject` goes inactive.
- After pressing FireworksYes, every `mFireworks` entry is active.

The same test can follow the garbage truck's run to the dumpster and back, and a second run, to guard the path that empties the trash. It should finish with no errors logged, which catches the missing rain object too.